The modem state values in EnvBaseMessage.ModemState have been renamed in the shared model. Connected is now Online, Disabled is now NoService, and ServiceError is now Error. The presentation code that picks the navigation icon and the status text for the modem still uses the old names, so it no longer builds. Drivers should still see the same icon and the same localized status text for each modem condition as before.

Two switch statements on EnvModemState drive this view. The first chooses the receiver icon. Connected gives nav_full, Disabled gives nav_off, and every other state falls to nav_none. The second maps each state to a localized string, with ModemUnknown as the default. The model's enum members were renamed, so the Connected, Disabled and ServiceError cases now point at names that no longer exist. Several other presentation files are being moved to renamed members in the same way, such as the diagnostic states, the driver option flags and the move from pz to eldService.

I could keep the old names alive as aliases in the enum. But the rest of the presentation layer is being switched to the new names at the same time, and aliases would leave two names for one value. So I retarget the cases directly. Online maps to nav_full and ModemConnected. NoService maps to nav_off and ModemDisabled. Error maps to ModemServiceError. I keep the resource string ids as they are, so translations and layouts need no changes. The other cases stay untouched: NoConfig, NoApn, NoSim, Connecting and Debug, plus both defaults.

The comment next to the icon default still speaks of "Connected and Disabled". I should reword it to Online and NoService so it matches the code. Any other place that switches on ModemState probably needs the same rename, and I'll search the whole project for it. A test should check every ModemState value against its expected drawable and string id. It should also confirm that Connecting and NoSim still show nav_none.